The XML doc remarks on SetDefaultDllDirectoriesToSystem32Search contain a garbled, misspelled term that does not match the topic of the page it links to. The remark should use the correct name so readers understand what the method guards against.

SetDefaultDllDirectoriesToSystem32Search calls the PInvoke method SetDefaultDllDirectories to restrict where DLLs and resources load from. It returns a Win32Exception on failure and null on success. Its remarks point to a reference page, but the phrase before the link is a mangled, misspelled term. The link's own query names the topic correctly, so the text and the URL disagree. That makes the remark confusing and hard to search for.

The fix is to spell the term the same way the link does and leave the URL alone. This is documentation only. The method signature, the return contract and the behaviour stay exactly as they are, so no test is needed beyond the build passing. A related comment in the network controller, next to the ServerCertificateValidationCallback setup, also has unclear wording. I am rewording it in the same pass so it says what that code actually does. That also touches no logic.